When the script is compiled without updating the UI, leftover rows in the result grid from an earlier compile are read as fresh errors. The compile then stops early or moves the caret for no reason. A quiet compile should be judged only by its own work, not by stale grid contents.

The compile method has two checks of `grid_result.Rows.Count > 0`: one after `parser.program()` and one after the task-count check. It treats any row as an error from this compile, and unless errors are ignored it calls `Grid_result_CellDoubleClick` to move the caret. But when `_compile_updating_ui` is false, the error listener writes nothing. The grid still holds rows from the last visible compile, so the count refers to an older run. A compile that is probably run in the background, for example to refresh autocompletion, can then be rejected by an old error and can move the caret while the user types.

I could clear the grid first, but a silent compile should not touch what the user sees. So I gate both checks on `_compile_updating_ui`. In quiet mode the grid is not a reliable signal, so it makes sense to skip it. A test should compile with an error showing, then change the text and trigger a quiet compile. It should check that a newly declared variable is offered and that the caret does not move.